When a step is picked from the test plan's menu tree, the wizard only highlights that step. The step's data, such as test cases or run history, is not loaded the way it is when the step bar is clicked. A plan also keeps acting as new after its first save. Menu navigation should behave exactly like the step bar, and a saved plan should stop being treated as new.

Today the SelectedDCITEM setter maps the chosen node to a step by tag, with the root mapping to "Home", and then only assigns SelectedProgressItem. The step bar goes through TestPlanStepAction instead. That path is now being given the loading work: for a saved plan it reads the run history on step 4 and reads the test cases when a later step opens without them. A menu pick therefore opens an empty step. I'll route the menu through TestPlanStepAction so both entry points share one path. I'll skip the call when the step is already selected, so that re-selecting the current node doesn't reload anything or fire again.

The save branch checks TestPlan.IsNew || TestPlan.Id <= 0 and then calls SaveToDataBase. IsNew is never cleared afterwards, so a later save probably takes the insert path again. I'll set IsNew to false right after the save. Plans read from the database get the same flag in the data layer. Tests should check three things: a menu pick of a later step loads the test cases, re-picking the open step does nothing, and a second save updates the plan instead of inserting it again.